After importing a section from an SRF file on top of a configuration read from the device, the imported values do not show as changed. The affected pages should be flagged as changed, and the change report should list the edited fields, so users can review them before uploading.

Today ImportDataStoreFromSRFFile backs up the current data store to the original and then rebuilds the MC4 data store with DataStoreDataSource.NotSpecified. The rebuild probably does not treat the result as coming from a file, so the comparison against the device read is lost. The imported K-factor then looks unchanged, and the fields change report stays empty. Passing DataStoreDataSource.OfflineFile tells the rebuild where the data came from. I would rather do that than reset the original baseline by hand after the import, because the source enum already exists for this purpose. I still need to check how the rebuild uses OfflineFile, so that other import paths are not affected.

The test extends the existing mixed import scenario, where the device reads 3600 and 900 and only the meter calibration is imported. After calling menu.UpdatePageChangeStates, it should pin that IsChanged_KFactorEntry is true and IsChanged_ArchivesSetup stays false. After producing the change report, it should pin exactly one item: KF2_Factor going from "900" to "555.5". The upload should still succeed afterwards.